The top-bar test covers the currency display and the burger's trip to the options and back. It never checks that a screen change runs the callbacks it is given. Callers count on those callbacks firing once the switch finishes, so a silent regression would go unnoticed.

The test TheTopBarShowsBothCurrenciesAndItsBurgerOpensTheOptionsAndReturns checks the shortened currency labels and the burger opening the options. It also checks the return to MainScreen, with the hard currency label updated and defaultBurgerIcon active again. It never passes callbacks to screens.Change, so nothing holds that they are invoked. Because the switch may play an animation over several frames, the callback probably fires later rather than inside the call.

I'll extend this test instead of writing a new one. The fixture already has a working screens setup and ends on MainScreen, so one more change to SettingsScreen with a single Action that sets a flag is enough. I'll use EngineLoop.RunUntil with a bound of 100, the same way the other waits run, so the test doesn't assume the callback is synchronous. It still fails if the callback never runs. I'll widen the test's comment to mention callbacks. No production code needs to change.